The team-formation test never covers unassigning a unit from its slot with a long press. Users long-press an assigned slot, confirm the "Do you want to unassign?" prompt, and expect the unit gone from the team. The test should exercise that path through real touch input.

Right now the test opens the team popup through OnClickTeamButton and goes straight into the loop that calls OnClickSetFormation for every unit in the team, confirming any PopupConfirm that shows. Nothing drives the long-press unassign gesture on a slot item, so a regression in that interaction would go unnoticed. The other tests are moving toward real player input, with Player.Commands.Touch and Swipe, instead of calling handlers directly, so I want the same here.

Before touching anything I let the engine run 0.5s so the popup has grown to full size. A touch on a half-scaled popup could miss. Then I find the slot holding team[0] by searching slotDataList for its allocatedUnitID, and hold it for 1.5s. The test should pin down the confirm text via Locale.Text and, after OK, that GetTeam equals the rest of the team. The existing loop then has to iterate only over that remainder, since team[0] is no longer assigned.